The test harness keeps its own copy of the logic that walks up from the base directory to the folder containing "stubs", while the example program has the same search. Two copies can drift apart. The tests should locate the repository root exactly as the program does, from one shared definition.

Right now Harness.Root is set by a private FindRoot in the test harness. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parents until a "stubs" folder exists. Program in DVBLinkChannelSync.Example already has a private RepositoryRoot that begins the same way: the same starting folder and the same "stubs" check. I haven't confirmed the rest of its body matches, so that still needs a look. Keeping both means any change to how the root is found, such as a different marker folder, has to be made twice, or the tests and the program will disagree about where stubs live.

The least invasive fix is to make Program.RepositoryRoot public and point Root at it, then delete FindRoot. The test project probably references the example assembly already, but that needs checking. Neither version stops at the filesystem root. If "stubs" is missing, folder.Parent eventually becomes null, and with the shared version that failure will surface in both places. A test should confirm Root resolves to a folder that contains stubs.